BACnet destination/recipient parsing reads the wrong bytes for the recipient's MAC address. The copied MAC begins with the MAC length byte itself, so every address comes out shifted by one byte and ends up with one wrong leading byte. The MAC should be exactly the bytes that follow the length byte. Separately, the FromTime and ToTime values written to the XML export change format with the machine's culture settings. They should produce the same text everywhere.

The length byte for the MAC address sits at offset + 22. The code copies it into auxArray and clamps macLength against rawContent.Length - (offset + 22). It then copies macLength bytes starting at offset + 22, which is the length byte again, not the data after it. So the resulting array starts with the length byte and drops the last real MAC byte. The existing comment even says so. Later code builds the recipient address from auxArray for ADDRESS_MSTP and probably the other address cases. All of those currently see a shifted value.

The fix is to start the copy at offset + 23. The clamp has to move to the same base, rawContent.Length - (offset + 23), or a truncated frame could ask BlockCopy to read one byte past the end. Changing only the copy start would leave that gap, so both move together, and I'll update the comments to match. One edge case still needs thought: if offset + 23 is past the end of the buffer, the clamp goes negative and new byte[macLength] throws. I'll check whether an earlier length check already guards against that.

In the XML writer, FromTime and ToTime use a custom pattern, but "/" and ":" are culture-sensitive placeholders. Passing CultureInfo.InvariantCulture keeps the output fixed. I need to make sure the file imports System.Globalization.

Tests should cover three things. First, a frame with a known MAC, such as an MS/TP one-byte address and a six-byte IP-style address, decodes to exactly those bytes. Second, a truncated buffer is handled under the new clamp. Third, the date export under a non-slash culture still produces dd/MM/yyyy HH:mm:ss.